When a transaction is ended while its read is still waiting for a reply, the read that later times out is apparently not counted as a no-reply against the device. A pump that stops answering can then miss the ExceededDeviceErrorCount alert if its transactions are always ended before their reads time out. Every consecutive no-reply should count toward the alert, whether or not its transaction has already ended.

The controller raises ExceededDeviceErrorCount with the device id and address once a device racks up enough consecutive no-replies. A read timeout is probably only counted while the transaction that started the read is still open. When EndTransaction arrives first, the timeout that comes later most likely finds no live transaction and is dropped, along with the device id the alert needs. So the count has to be charged to the device and address the read was sent to, not looked up from a transaction that may be gone. I still need to check the timeout and EndTransaction paths to see exactly where the no-reply is lost.

The test should reproduce this timing exactly. It uses a line with no pump, a 300 ms read timeout and zero retries. Each cycle starts a transaction and calls ReadData. It waits 150 ms and ends the transaction, then waits 500 ms so the timeout fires after the end. After three such cycles, which reach the limit, the alert must arrive carrying (DeviceId, PumpAddress). The existing test that only consecutive no-replies count should keep passing unchanged, so a reply or slave exception still resets the count.